The model data access class builds the component-type list for loading and deleting a whole model by calling the list-to-string join on StringHelper. The data access layer is moving to DACHelper's list-to-string join, so this class should do the same. Loading and deleting a model must still cover every component type in ModelDataTypes.All. The list that reaches the stored procedures must keep its current form.

In this class the full model load (FillEntityQueryCommandParams) and the delete both take ModelDataTypes.All. They expand it with EnumHelper.GetValues(..., false), cast each value to int and join the ints with StringHelper.ListToString. The result goes into @ComponentTypeList next to @ModelsId, and the delete also adds @PrimaryKeyTimeStamp. The model image lookup joins its usage values the same way, and it is moving to DACHelper.ListToString as well. Every other parameter in these methods already goes through DACHelper. So I switch both joins here to DACHelper.ListToString too. That keeps the data access classes consistent and probably removes their last use of StringHelper. I am not adding a local join, because that would just create another copy of the logic.

The stored procedures parse this string, so DACHelper.ListToString must produce the same delimiter and format for an IEnumerable<int> as the old helper. I still need to check that. A test should build the command for load and for delete and assert that @ComponentTypeList holds every ModelDataTypes value from GetValues(All, false), in the expected delimited form.